The site now has pages for projects, project settings, subject data import and workspaces. None of them have anywhere to read their data from or save it to. The application's data store needs to hold the list of projects and the links between workspaces and projects, so those pages can work.

Today DataStore has only the static Folder path under App_Data and an XmlSerializer built for typeof(DataStore). It holds no collections, so the serialized file has nothing in it for projects or workspace memberships. The new Project class, with its settings and Subjects list, needs somewhere to live. So does the workspace-to-project link, so the workspace page can list "Heart study" and "Sleep study".

I am adding two get-only properties initialised to empty lists: Projects and WorkspaceProjects. I use get-only lists rather than settable properties so they can never be null, and XmlSerializer fills a get-only List by adding items to the existing instance. I need to check that Project and WorkspaceProject are XML-serializable. Project's computed NumberOfSubjectsScreenedOrEnrolled has no setter, so it is probably skipped. Tests should pin down that a saved project reloads with its settings and subjects, and that workspace listings come out in order.